The restore tool's own file, folder and registry browse actions need a launcher that opens the tool's own path browser dialog. Today the tool's view launcher answers only the platform path-browse contract. It does this by showing the tool's browser view model and casting its selected path type into the platform's type, so the two browsers are tangled together. The tool-side browse actions, which ask for the Visuals.Interactivity launcher contract, should get the tool's dialog with single or multiple selection as requested. The platform contract should keep working without casts between unrelated enums.

RestoreToolViewLauncher now implements IBackupViewLauncher, IRestoreToolViewLauncher and the platform IPathBrowseDialogLauncher. Its save and select dialog methods resolve a FileSystemBrowseDialogViewModel, which a using alias pins to the tool's own PathBrowsing.ViewModel type. When the dialog returns true, each method calls the callback with SelectedPath or SelectedPaths, with SelectedPathType cast to FileSystemPathObjectType, and with IsIncludeSubfolders. That cast is the warning sign. The tool's view model reports its own path type enum, and the platform callback expects a different one. They only line up by numeric value.

The need comes from the tool's own browse actions. They ask for Visuals.Interactivity.IPathBrowseDialogLauncher, with that namespace's FileOrFolderSelectionSettings and FileSystemPathObjectType. Nothing serves that contract today. I want the tool-side request to get the tool's dialog and view model, with no enum conversion. I want the platform contract to use the view model that matches it.

I plan to have the same launcher also implement Visuals.Interactivity.IPathBrowseDialogLauncher, explicitly. Both interfaces have methods with the same names, and an explicit implementation keeps their overloads apart. A separate launcher class is the other option, but the registry picker and the window launcher plumbing are already here. The registry method just forwards to the existing ShowSelectRegistryItemDialog. I also drop the alias. The unqualified FileSystemBrowseDialogViewModel in the platform methods should then bind to the view model from the platform's own usings, whose SelectedPathType is probably already the platform enum, so the casts go away. I need to check that the name resolves to exactly one type once the alias is gone. Otherwise the build breaks or the wrong dialog is picked.

The three explicit methods differ only in the selection mode and the shape of the callback. So they share one private helper. The helper guards parent, settings and callback. It resolves the tool's view model with a DependencyOverride carrying the settings, sets SelectionMode, and opens PathBrowsing.View.PathBrowseDialog through ShowDialogModalForParent. It calls the result action only when ShowDialog returns true. The callback arrives as a Delegate only so the null guard can cover both the string and string[] forms. The real invocation happens in the lambda each method passes in.

Some edge cases need care. A cancelled dialog must not call the callback. Multi-select must set SelectionMode.Multiple and report SelectedPaths. Single select and save must report SelectedPath. Save and select open the same dialog here, with only the settings telling them apart, which fits the existing platform methods. Null arguments throw before anything is resolved.

Other parts have to move too. The bootstrapper maps the platform IPathBrowseDialogLauncher to RestoreToolViewLauncher. I still need to confirm that the Visuals.Interactivity interface is mapped to the same launcher, or resolving it fails at runtime. Whatever the tool's view model needs from the container, starting with the injected settings, should also be checked. A test should pin down four things: resolving the Visuals.Interactivity launcher gives back RestoreToolViewLauncher; each method sets the right SelectionMode; the callback runs only on a true dialog result, with the view model's values passed through unchanged; and the platform methods still deliver the platform path type without a cast.